Every hook event wrapper for the PlayMaker actions, such as GetNextOverlapPoint2d and GetNextRayCast2d, casts the incoming handler to Delegate before handing it to HookEndpointManager. This applies to both the On and IL wrappers and to add and remove alike. The cast adds nothing. It clutters hundreds of near-identical lines, draws redundant-cast warnings, and makes the wrappers harder to scan and review. I want these accessors to pass the handler straight through, consistently in every such file. Hooking and unhooking must behave exactly as they do today.

Each static event on the hook classes currently forwards its handler the same way. On the On side that covers Reset, OnEnter, DoGetNextCollider, GetOverlapPointAll and the ctor hook. The add accessor looks up the target method by reflection, using GetMethod with public, non-public and instance binding flags and an empty parameter list, or GetConstructor for the ctor. It then calls HookEndpointManager.Add<hook_X> with the found method and (Delegate)value. The remove accessor does the same through Remove. The IL wrappers follow the same shape with Modify and Unmodify and an ILContext.Manipulator value.

The cast is an upcast. Every delegate type, whether hook_Reset or ILContext.Manipulator, already derives from System.Delegate and converts to it implicitly. Spelling out (Delegate) therefore changes nothing at the call site. It only adds noise and trips redundant-cast analyzers on every accessor.

I will drop the cast and pass value directly, and do it uniformly across the On and IL wrappers for GetNextOverlapPoint2d, GetNextRayCast2d and the other action wrappers that repeat this pattern. Suppressing the warning would leave the clutter in place. Fixing only some files would leave two styles side by side in code that is otherwise line-for-line identical, and that is worse for review. The type argument on Add<hook_X>, Modify<...> and so on stays as it is, because it still names the hook signature. The reflection lookup also stays untouched.

The one thing I need to confirm is overload resolution. HookEndpointManager.Add, Remove, Modify and Unmodify probably each take a plain Delegate as their last parameter. In that case removing the cast binds to the same method and compiles to the same call. If any of them also has an overload whose last parameter is the generic T or some narrower type, the uncast value could bind to that overload instead. I'll check the signatures before touching every file. The cast removal should be a no-op, not a quiet behaviour change.

Identity matters here, because removal only works with the exact delegate instance that was attached. Passing value directly hands over the same reference the cast did, so unhooking keeps working and stacking order is unaffected. If GetMethod finds nothing it still returns null and HookEndpointManager still receives null, exactly as before. This change does not touch that path, and I won't alter it here.

For verification, the project must build with no new errors, and the redundant-cast warnings should go away in these files. I want a small test that pins down the runtime contract:
- Attaching an On.Reset or On.OnEnter hook takes effect and calls orig.
- Two stacked hooks both run in the expected order.
- Removing with the same instance detaches the hook.
- Removing with a different instance that has the same body leaves the hook active.
- An IL manipulator added and then removed through the IL events is applied and then undone.
- The ctor hook, which goes through GetConstructor, can be attached and detached like the method hooks.